The calculator wrapper that drives the native Sintez worker thread is hard to read. Handles get reset with casts like `(void*)0`, yes/no results are built through temporary int flags set in if/else blocks, and pointers are copied into local aliases just to be passed on. `GetDate` also stores its string in a local before returning it. I want this code rewritten in the plain, direct form, with exactly the same behaviour. That means the same handle resets, the same return values from the wait and exchange paths, and the same cleanup order, so later changes to the threading logic are easier to review.

Right now the class resets `m_hThread`, `m_hEventIn` and `m_hEventOut` by assigning `(void*)0`. In the exchange path it copies the progress value from offset 56 of `m_pDataExchange` and clears bit 3 (value 8) of the state word. Then it declares `isProgressBarValueDirty` and fills it with 1 or 0 through an if/else on whether that offset-56 value is non-negative, only to copy it into `dataExchanged`. `WaitForSintez` does the same with `isSignalled`, based on whether `WaitForSingleObject` returns 0. The dispose path copies `m_pDataExchange` into a local `pDataExchange` before calling `FreeContents` and `delete`.

None of this is wrong, but the extra scaffolding hides what each branch decides. I plan to replace each flag with a conditional expression that yields 1 or 0 and assign `null` to the pointer fields directly. I will pass `m_pDataExchange` straight to the two native calls and have `GetDate` return the literal. I am keeping the int results instead of switching to bool, because the callers expect ints and changing that would reach past a pure cleanup. I also keep the second read of offset 56 rather than reusing `progressBarValue`. It is the same location, but I want the memory accesses to stay exactly as they are.

The edge cases are about what stays identical. The comparison stays `>= 0`, so a progress value of zero still counts as exchanged and negatives do not. The wait check stays `== 0`, and the existing comment about `WAIT_OBJECT_0` remains. Dropping the local alias means the field is read three times instead of twice. That is probably harmless in a dispose path where no other code should be changing the pointer, but I want to confirm the call sites.

The same tidy-up belongs in the neighbouring code. That covers the null resets and pointer aliases in the verification wrapper, its `used` flag, an identity `Select` in the criteria tree loop, `default(int)` in the accel length check, and a redundant string alias. A test should pin down that `WaitForSintez` returns 1 only on a zero wait result. It should also check that a progress value of 0 sets `dataExchanged` to 1 while -1 sets it to 0.